The web image component no longer compiles against the ImageGear library and the shared web helpers it sits on. It still reads a detected format's identifier through a member the format interface no longer uses. It calls helper methods on the component data object by names that have changed, and it passes an annotation save type that is not accepted. Document info, page info, thumbnails, vector handling and annotation export all fail to build. The component needs to build and behave as before: same format detection, page counts, intermediate files and annotation output.

Today this file identifies every detected document format through `docFormat.ID`. It uses that identifier to serialize `IntermediateDocumentInformation`, drive `GetPageCount`, set `ImGearLoadOptions.Format`, pick vector/SVG flags in `ProcessFormatForVectorProperties`, branch on Excel and Word reflow pages, look up filter parameters, and special-case DNG. The format interface exposes the identifier as `FormatId` instead, so every one of those reads is a compile error. A sibling text-search file has the same mismatch in its `Detect(...).ID` call and is being fixed alongside, which confirms the property name.

The fix for the format identifier is a straight rename at each use site. The value is still the `ImGearFormats` enum, so the casts to int for `formatId`, the equality comparisons against `ImGearFormats.PDF`, `PS`, `RTF`, `Word`, `ExcelSheet`, `PowerPoint`, `AutodeskDWG`, `AutodeskDXF`, `DGN`, `U3D`, `HPGL`, `CGM`, `SVG` and `DNG`, and the `ToString()` calls in the verbose log messages keep their meaning. I don't want a local wrapper that maps the old name onto the new one. With dozens of call sites, a shim would just keep the stale name alive.

Other mismatches have the same cause. The component data object builds intermediate and output file paths with `GetImageFilePath`, not `GetAFileName`, at three places: the page-output file name, the intermediate file used to avoid blocking, and the buffer-to-file path. The feature-list parser is called as `TokenizeInput`, not `TokenizeAppSetting`. The `ImageGear.Formats.CameraRaw` using goes away. The camera-raw check already goes through `ImGearFileFormats.IsCameraRawFormat`, so that namespace is probably unneeded, but I'll confirm nothing else in the file relies on it. In the text-search code the character-box type is now `Rectcle`, with `SplitRectcleByTiledLength`, `SetWidth` and `TranslateListForOutput`. Those edits belong to the same build fix, so the whole thing compiles together.

The annotation export is the one spot where the change is more than a name. `ImGearART.SavePage` is called with `ImGearARTSaveType.Marks`, and that value is not available, so I'll switch it to `ImGearARTSaveType.XML`. The nearby comment says only the marks are saved. I still need to check that the XML save type writes marks only and not extra page data, since the saved stream is handed on as annotation XML. If it writes more, the comment and the consumer will need a second look.

For edge cases, the detection-failure path in text search still falls back to the default enum value, and the PowerPoint fallback in this file still loads the document when `GetPageCount` returns zero or less. Both should behave exactly as they do now, because only the accessor name changes. The ExcelSheet repagination branch also keeps the same logic. I also need to find any other files in the project that still read `.ID`, `GetAFileName` or `TokenizeAppSetting` and rename them the same way.

Tests should pin down a few behaviors. Document-info requests for a PDF, a Word file and a PowerPoint file should return the right integer `formatId`, name and page count. Vector flags should be set correctly for a PDF versus a DWG. Thumbnails for a DNG should still apply the embedded-preview parameter. Each page request should write its output to a distinct path. An annotation export should produce XML that reloads with the same marks.